The continue-screen countdown breaks when the game is paused. With the time scale set to 0, the timer's arithmetic divides by zero and the number shown is wrong. The countdown should tick down in real seconds whatever the time scale is, so players can still continue after a crash.

Right now CountdownTimer records StartTime from Time.time. Each Update computes RestOfTime as CountdownTime minus (Time.time/Time.timeScale − StartTime). The existing comment already admits the flaw: with timeScale 0 the division yields infinity or NaN, and the cast to int gives garbage. Even at other scales the formula is wrong, because StartTime is never divided by the scale, so the two terms don't match. The scene probably freezes time on the continue screen, so this is exactly the case that matters.

The fix is to measure both the start and the elapsed time with an unscaled clock, RealTime.time. I still need to check that its semantics fit here. Patching the division doesn't help, because scaled time simply stops at scale 0. The RestOfTime > 0 guard and the label update can stay as they are. The crash test should set Time.timeScale = 0 before letting time run and clicking Continue, so it proves the countdown still finishes and the Shop appears.